The helper that turns an object into a URL query string breaks on some inputs. It throws when an enumerable property's element type cannot be determined, and it produces stray or doubled "&" separators when some parts come out empty. It should return a clean query string either way.

For enumerable properties, the code takes the element type from the first generic argument if the type is a constructed generic, and otherwise from GetElementType(). For a non-generic collection that is not an array, GetElementType() returns null, and the next call, valueElemType.GetTypeInfo(), throws an ArgumentNullException. I'll guard for null so those values skip the join-with-separator path and fall through to whatever the rest of the method does with them. That is probably the existing nested handling, which I still need to confirm. Inferring the element type some other way would be a larger change than this needs.

The method then joins the pieces in list with "&". If d2 ends up empty, the last piece is an empty string, and a nested piece can be empty too. Each empty piece leaves a trailing or doubled "&". Filtering out zero-length entries before the final join fixes this without changing how each piece is built. Tests should cover an object whose only properties are nested, an object with no simple properties (the result should be an empty string), and a non-array, non-generic collection property, which must not throw.